The invitation detail dialog no longer builds. Its calls to ThemeHelper.FormatDialogText pass the typeface as `weight:`, and that name no longer matches the helper's parameter. The delegate invitation consent list has the same problem with `textSize:`. Both dialogs need to compile again and look as before: the dialog label in a normal typeface, and sender and consent names at size 13.

This dialog's InitLayout formats the label with FormatDialogText and passes `weight: TypefaceStyle.Normal`. The binding set for InvitationDetailSenderListItem does the same for the sender name, adding `size: 13`. The helper's parameters are probably now named `style` and `size`. That is why `weight:` here and `textSize:` in the consent list dialog are compile errors. The value passed is a TypefaceStyle, so `style` is the more accurate name anyway.

I will rename the arguments at the call sites rather than add a compatibility overload or rename the helper's parameters back. Every caller should use one vocabulary, and an overload would leave two spellings of the same call. I will keep named arguments instead of switching to positional ones. The optional parameters make order easy to get wrong, and the names show which call sets a typeface and which sets a size. The values stay exactly the same, so nothing should change on screen. I still need to search the project for any other FormatDialogText call that uses `weight:` or `textSize:`. The real check is that the Droid project compiles. After that, a quick look at the dialog should confirm the label is not bold, the sender rows render at size 13, and the binding set still keys on the right item layout.